The raid test clicks a result-check button right after skipping the battle, so the fight never plays out to its own end. I want the skipped raid fight to reach its result screen by itself before the fight is reported and counted. Otherwise the test does not exercise the real end-of-fight flow.

In FinderRaidListFightAndResult the test enters the raid boss battle and clicks btn_skip. It then clicks btn_result_check and waits for a screen starting with pnl_battle_result_. That click forces the result screen open. The natural end of the skipped fight is never the thing that brings it up. I want the test to trust the battle's own end. So I drop the forced click and wait for pnl_battle_result_ directly, with a longer timeout of 120, because a skipped fight may still take some time to resolve.

The rest stays as it is: the 2-second wait, btn_request_explore_stop, and the check that pnl_raid_main_list returns with the fight counted. The comment should say the fight plays to its result. Other files probably change the skip path so it reaches the result screen without that button. That still needs a look on the server or client side. The test should pin down that skipping alone yields a result screen and that the report still counts.